The Waves client decides which MaxxAudio is installed from a helper in the WinSDK helpers namespace. It should read the registry value directly, and if the key is missing or cannot be read, treat MaxxAudio as not installed instead of failing. The new Waves tests set and clear that key themselves and depend on this.

Today `InstalledType` starts with an empty string and passes it by ref to `RegistryUtils.ReadString` for `CallarioMaxxKey` and `MAType` under LocalMachine. That ties the Waves client to `SmartAudio.Core.WinSDKHelpers`, and I would have to check that helper to learn what it does when the key is missing or access fails. I'd rather own that behaviour here. I open `Registry.LocalMachine.OpenSubKey(CallarioMaxxKey)` inside a using block. If the key is null, the value is missing, or the value is not a string, I return "". Any exception gets logged through `SmartAudioLog` at Error severity, and I return "" then too. That keeps the doc comment's promise: empty means none, or the registry can't be read.

Once this is done the WinSDKHelpers using can go. The new `WavesTests` write `Software\Callario\Maxx` with `MAType` and delete it after each test. They should pin down two things. With no key, the factory adds no Waves pages. With MA4 installed, the factory adds the speakers and equalizer pages, and the speakers page header reads as MA4.